The partial class LanSyncService fails to build because several of its parts declare the same nested types again: GuidedRecoveryCredential, CatalogCheckpoint, LifecycleCheckpoint and LanSyncResponse, plus a second approval method. These repeats clash with the real definitions. The class needs to compile, each type or method defined once, and those copies kept for reference.

In this part, GuidedRecoveryCredential is declared as a partial record with a body, but the positional record it should match lives in LanSyncService.10.cs. The two declarations collide, and the body probably assigns members such as CodeCommitment that the real record defines differently. Sibling parts have the same problem: a repeated CatalogCheckpoint, a LifecycleCheckpoint record struct that clashes with the class form needed for Volatile.Read, a repeated LanSyncResponse, and an ApprovePendingInvitationAsync that diverges from ApproveAsync over APIs that exist nowhere. I fence each repeat behind a LEGACY_REPEAT symbol that nothing defines. That keeps the text for comparison, which I prefer to deleting it or trying to merge mismatched shapes.

The metadata, exchange and cache records next to the credential stay as they are. Elsewhere I also need to fix renamed calls such as PublishReadinessReceiptsAsync and DownloadJsonIfExistsAsync, and adjust usings. A build is the main check. A test should still construct and round-trip the positional GuidedRecoveryCredential.